The SMART inventory says "truncated" whenever it reports 16 devices, even when the machine has exactly 16 and nothing was dropped. It should only flag truncation when a device was actually left out. Each WMI row object should also be released on every path, including when a row is skipped, the loop stops early, or reading a row fails, so the collector doesn't hold on to management objects.

Right now `Smart` enumerates `MSStorageDriver_FailurePredictData`, stops once `records.Count>=16`, and then computes `truncated` as `records.Count>=16`. A machine with exactly 16 devices therefore reports truncation even though every device was read. The count alone can't tell these cases apart, because the cap keeps the list from ever growing past 16. The only real evidence of truncation is a further row arriving after the cap is reached. So I'll keep a local `truncated` flag, set it when the loop meets a row with 16 records already stored, then break, and return that flag. `maxDevices=16` and the READ/EMPTY status logic stay as they are.

The second problem is disposal. `row.Dispose()` is called only at the end of the nested block that adds a record. It is skipped for a row that doesn't get that far, for the row that triggers the break, and for a row whose parsing throws. Wrapping the loop body in `using (row)` covers all of these without scattering extra `Dispose` calls, and it lets me delete the old one. The catch path still returns UNAVAILABLE with whatever records were gathered.

Tests should check three things: 16 devices reports `truncated` false, 17 or more reports true with 16 records, and zero devices reports EMPTY.